The SCALEXIO platform still gets the generic download manager from its base class. Downloads on SCALEXIO need the SCALEXIO-specific download handling, and the platform must keep reporting application state changes during them. Without this, SCALEXIO-specific download behaviour is missing and clients may miss state updates while a download runs.

Right now this platform class overrides factory methods such as NewPlatformNodesBuilder to supply its own builders, but it does not override NewDownloadManager. So it falls back to whatever the base class creates, which is probably a generic manager. I want a SCALEXIO-specific manager. The cleanest approach is to follow the pattern this class already uses and override the protected factory in the same region. I'd rather not patch or wrap the base manager after it is created.

The SCALEXIODownloadManager constructor takes platformHandle, objectBase, corePMAccess, the platform itself, and MessageWrapper, and I pass null for the last argument. That needs the torneTec.Common.MessageHandler.MessageWrapper namespace imported. I also have to check that the null argument is allowed in the constructor. Because I build the manager myself, I must subscribe DownloadManager_ApplicationStateChanged to its ApplicationStateChanged event here. Otherwise state notifications would be lost, and I should confirm that the base implementation does the same thing. A test should check that NewDownloadManager returns a SCALEXIODownloadManager and that raising ApplicationStateChanged reaches the platform's handler.